Gift entries in the luxury gift bag always show the plain buy button for money gifts, even when the third-party pay switch is on. The gift pack already offers the third-party pay buttons in that case, and gift entries should behave the same way.

Today `CostRMBGift` decides which buttons to show from only two things: whether the gift costs tokens and whether it is a free daily gift. A money gift always gets `BuyButton`. The third-party pair, `messageButton` and `otherButton`, is never switched on, so the `IsOpenThirdPay` switch has no effect on gift entries. I want one flag for a money gift that is neither a token gift nor a daily gift, under the same third-party conditions the gift pack uses. That flag hides `BuyButton` and shows the pair, so the two stay mutually exclusive. Token and daily gifts keep their own buttons unchanged. I am copying the gift pack's rule rather than inventing a new one, so both screens agree.

The test should run with `SupportThirdPaySwitch` set to off and then to on, and open `button_LuxuryGiftBag` each time. The nobility gift should show both pair buttons only when the switch is on. The newbie and welfare entries should never show them; they are probably not plain money gifts.